The `TestResult` enumeration now uses upper-case member names: `PASS`, `FAIL`, `NA` and `INCONCLUSIVE`. Test-case classes across the TPR and MPP suites still refer to the old mixed-case names, so they no longer build against it. This includes the V1.3.2 FOD status test that checks FOD/QF and FOD/RF values and the response to the FOD packet.

Every test case should use the new names and report exactly the same verdicts and descriptions as before. Nothing about when a test passes, fails or is skipped should change.

The result enumeration these test cases depend on has had its members renamed to upper case, so every reference to `TestResult.Pass` and `TestResult.Fail` here is now a compile error. In this FOD test there are several such places:

- the early branch that marks the case Pass with the "only applicable EPP Power Transmitter Products having a Potential Load Power of 15W or higher" description;
- the guard that turns any non-Pass result into Fail when complete messages could not be captured;
- the first sub-result `qit_1`, which is set Pass once the phase is found;
- the `qit_3` tolerance checks for FOD/QF and FOD/RF against `expQ` and `expR` plus or minus 1;
- the `qit_2` outcomes: Pass on a `NAK_CommunicationError` response, Fail when no response is seen, and Fail when the number of FOD status packets is off.

The fix is a straight rename at each of these points to `PASS` and `FAIL`. Sibling test files need the same treatment, including `NA` for `NotApplicable` and `INCONCLUSIVE` for `Inconclusive`. `TestResult.Error` keeps its name and stays as it is.

I could add aliases on the enumeration so old and new names both compile. That would leave two spellings for one verdict and invite drift, and the sibling files are being moved to the new names anyway. A direct rename keeps every test case consistent with the type. I am not touching logic: the branch structure, the tolerance comparisons, `Map_TestResult_Index_Timing` calls and description strings stay as they are.

One subtle spot is the capture-failure guard, which compares the current result with `!= TestResult.PASS` so that a case already marked Pass as not applicable is left alone. After the rename it must still compare against the same member the early branch sets, or the not-applicable path would be overwritten with Fail. Both sites must use `PASS` together.

The `qit_3` checks use null-conditional access. When the element is missing, both comparisons are false and the sub-result lands on PASS with an empty value. That behaviour stays as it is; I am only renaming the member. The explanatory comments still say "Pass" and "Fail" in prose, which reads fine as plain English, so I leave them.

What else has to move: every file that names the old members, in both the `QITestCasesV_1_3_2` and `QITestCasesV_2_0_1` namespaces and the MPP communication-protocol tests. The compiler will list any I miss. Beyond compilation, I still need to check two places. First, anything that turns a result into text, such as report generation or serialization via `ToString`, would now emit the new spelling. Second, anything that persists or compares the underlying numeric values depends on the enumeration keeping its ordering. Either could change saved reports even though the logic here does not.

For tests, the solution building is the first gate. Beyond that, I would pin down that this FOD case gives the same outcomes as before on representative captures:

- a product that is not applicable ends as PASS with the applicability description and is not overwritten by the capture-failure path;
- a capture with no complete messages ends as FAIL;
- an in-range QF or RF value gives PASS and an out-of-range one gives FAIL;
- a missing FOD response gives FAIL with the "No response observed" description.